The data-access class in the DALIMAGENS namespace maps the GrupoComunicacao column as text. The database column holds an integer group identifier, so callers have to convert strings back and forth, and the declared column type does not match the real one. The column should be exposed as an integer. Because the column is nullable, callers also need a way to tell whether a value is actually stored and a way to clear it.

Right now the table schema declares GrupoComunicacao with DbType.String. The GrupoComunicacao property reads it with GetColumnValue(Of String) and writes a String. The column is a nullable integer in the database, so the mapping is wrong. Consumers probably parse the string, and parameters probably go out with the wrong type. I'll set the schema's DataType to DbType.Int32 and leave MaxLength at 0, AutoIncrement at False and IsNullable at True. The property becomes Integer. I could make it Nullable(Of Integer) directly, but a nullable public property can be awkward for XML serialization and for binding. So I'll use the pattern the other nullable value columns in these generated classes probably follow. The getter reads a Nullable(Of Integer) and returns 0 when nothing is stored. A companion GrupoComunicacaoHasValue boolean, marked XmlIgnore, reports whether a value exists.

Setting HasValue to False writes Nothing to the column. Setting it to True when the column is null writes 0. Setting it to True when a value already exists leaves that value alone. One edge case is that a stored 0 and a null both read as 0 through the main property, so the flag is the only way to tell them apart. Every caller that currently assigns or compares GrupoComunicacao as a string needs a look and an update, and any collection or query code that uses this column probably does too. A test should check these cases: null reads as 0 with HasValue False; assigning an integer round-trips; HasValue False clears the column; HasValue True on a null sets it to 0 without overwriting an existing value.